Layer states read from or written to drawings get the wrong properties for the upper restore-mask bits: the color flag comes out as the name, linetype shows up as color, and linetype has no JSON property at all. Imported and exported layer states should carry the properties AutoCAD actually means.

Today `LayerStateMask56` pairs entries of the shared `CadLayerStateProperties` enum with AutoCAD mask bits. The low four bits (on, frozen, locked, plot at 1, 2, 4, 8) look right. The upper three do not. In AutoCAD's layer-state mask, 32 is color, 64 is linetype and 128 is lineweight. Our table maps 32 to `Name`, 64 to `Color` and 128 to `Lineweight`. So a restored color reads back as a name, a linetype reads back as a color, and linetype can never round-trip. Renumbering entries in the shared enum is not a safe fix, because it probably has other users and includes members like `Name` that are not real mask bits here. I'll give this table its own enum whose members line up with the mask: `OnOff`, `Frozen`, `Locked`, `Plot`, `Color`, `LineType`, `LineWeight`. Bit 16 stays deliberately unmapped, as the summary comment says.

Whatever reads `Json` from this table still needs a look, so that it converts to and from the new enum and emits the right JSON names. Tests should pin each single bit in both directions, check that 32, 64 and 128 land on color, linetype and lineweight, and check that a value of 16 yields no property.